The layer-kind, classify-distribution and composite-method values that the code and the engine share have no single home, and several of them go by more than one name. The code should build with every name resolving to the number the engine expects, and the layer class's surface should be trimmed of members it no longer needs.

Today the layer class holds its kind in m_Type and exposes it through a public read-only Type property. Its native import block also declares LayerLiveReport(IntPtr layer, float category) next to LayerLiveReportAddItem(float category) and LayerLiveClassRange. I am gathering the enums into their own file. In DataLayerType, DiskData, DiskContinuousData, DiskNumericalData, ContinuousData and PrimaryLayer all map to 0, and that number goes to the engine through LayerSetType. DistributionMode and CompositeMethod get the same aliasing treatment. Using aliases rather than renaming every caller keeps existing code compiling with no change in values.

I am dropping the public Type property and the LayerLiveReport import. Before I do, I need to search every caller, since any remaining use of layer.Type or LayerLiveReport breaks the build. The m_Type field stays in place. A test should check that each alias equals its canonical value, especially the 0 group and the AHP and ExpertChoice pair at 1. It should also check that LayerSetType still receives the same integers as before.